The FTP quota plug-in breaks in two everyday situations. A user who signed on before the plug-in started has no quota session, so uploads and deletes hit a missing entry. When one of a user's several connections signs off, the shared session is dropped for the others too. Either way, quota enforcement and stored directory sizes go wrong.

Right now `FtpQuota` keeps one `CQuotaSession` per user name in `sizes`. It is created in `obj_SignedOn` and removed in `obj_SignedOff`. The upload and delete handlers index `sizes[e.User]` directly. If the plug-in starts after a client has already signed on, that lookup throws. If a second connection of the same user quits, `obj_SignedOff` removes the entry the first connection still relies on. The fix has two parts. The handlers should tolerate a missing entry: the pre-upload check should skip when there is no session or it is unlimited, the other handlers only when a session exists and is unlimited, and the delete path should still update the stored alias size. The session should also count its connections, starting at one and incremented on each repeat sign-on, and be removed only when the count drops to zero. I prefer a count over keying by connection, because the handlers only know the user name. I also want to check the `_strList` join, since a null list there would probably throw as well.

The test stops and restarts the quota plug-in around a sign-in. It then checks that an upload and a delete still adjust the stored size of "other", to 2000 and back to 1000. It also opens a second connection that quits, and checks that the first connection's upload succeeds and a further upload is refused with 552.